Saving a function's diagram crashes with a null reference when no system is currently selected. The save should still complete, and the toolbox tree should still be updated with the document name. A missing selected system should not abort the user's save.

When a function is saved, the code copies Globals.Active.SelectedSystem.SystemGuid onto dtoFunc, replaces its parameters, and saves through dal. Later it compares document.Text to Globals.Active.SelectedSystem.Name to decide whether to refresh the toolbox tree. Both places dereference SelectedSystem without checking it, so with no system selected the save throws. I'm guarding the two accesses rather than returning early. An early return would skip persisting the parameters, which the user still expects to be saved. When SelectedSystem is null, I'll leave dtoFunc.SystemGuid as it is. That keeps whatever value it already has instead of overwriting it with something invented.

For the tree update, a null system means there is no name to compare against. I'll treat that as "differs" so the tree refresh still runs, because that branch only finds the matching toolbox tree by its Tag suffix. Whether that branch reads SelectedSystem itself still needs a look. A test should save with no selected system and assert three things: no exception is thrown, the parameters are replaced, and SystemGuid is unchanged. With a system selected, the behaviour should stay the same as today.